When application fees are posted to the ledger day by day, the entries for a date are built from the cash and non-cash fees of every school on that date, not only the school being posted. A school's voucher can therefore carry other schools' amounts and receipt numbers in its totals and narrations. Saving one school's fee also rebuilds that day using other schools' money. Each school's daily application-fee entries should include only its own uncancelled receipts for that date. The books then stay correct in a multi-school setup, and the same holds for the other day-wise fee postings.

The posting code finds the school's "Cash" ledger by name and `SchoolId`, so the debit side is already per school. The fees feeding it are not scoped. For cash, an `XPCollection<ApplicationFee>` over session `S` filters only on `ReceiptDate`, `Cancel='False'` and `PaymentMode = Cash`. The distinct `FeeName.Ledger` values are taken from that set. Then, for each ledger, `ObjectSpace.GetObjects<ApplicationFee>` with the same conditions plus `FeeName.Ledger` sums `Amt` and builds `Narra`. Non-cash posting works the same way over two levels. `xp1` gives the distinct income ledgers, `fx` narrows to one ledger, and `fobject` narrows further by `FeeName.AccountLedger` to give `Amt1` and `Narra1`. None of these five queries mentions the school. The comment above `xp` even admits the grouping sees every school's fees for the date.

That missing condition is the whole cause. On any date where two schools take application fees, school A's rebuild also groups school B's fees. Any ledger A shares with B is summed across both schools, and B's receipts appear in A's narration. Whether fee ledgers are ever shared between schools is unclear to me. If they are not, B's ledgers can still show up in A's distinct list and get pairs posted against A's Cash ledger. Either way the totals are wrong.

I will add `SchoolId = ?` with `School.Oid` to all five criteria, keeping the existing parameter order and appending the school last. I considered scoping only the two outer collections that build the distinct ledger lists. That is not enough, because the inner `GetObjects` queries that do the summing, and the `fx` query that feeds them, would still pull other schools' fees for any ledger in the list. I also considered loading the unscoped sets and filtering them in memory by school. That still reads every school's rows and leaves the inner queries unscoped. Putting the condition into every criteria string keeps each query self-contained and matches the style already used for the Cash ledger lookup. I will also rewrite the comment above `xp` so it stops describing the old behaviour.

Edge cases. If a school has no cash or no non-cash fees that day, the distinct arrays come out empty and no pairs are written, which is what should happen. Cancelled fees stay excluded by `Cancel='False'`. The queries mix session `S` and `base.ObjectSpace`. I am not changing that, but both sides need the same school condition so the grouping keys and the summed rows agree. Any deletion of the day's existing entries before the rebuild should also be limited to this school. That code is outside these hunks, so I still need to check it.

The same unscoped pattern exists in the other day-wise postings. `MiscellaneousFee` uses `first1`, `fcols`, `first2` and `first3`. `RegistrationFee` uses `fees`, `a` and `fees1`. The win controller's header-mode `FeeReceipt` query uses `ReceiptNo.SchoolId` because the school sits on the receipt, not the detail. Each gets the matching condition, and comments that claimed the whole day is rebuilt from all receipts now say it is the school's receipts. I should also search for other fee types that post day-wise the same way.

A test should set up two schools with application fees on the same date, both cash and non-cash. Some of those fees should sit on the same income ledger and account ledger if the data model allows it. Posting school A must produce pairs whose amounts and narrations cover only A's receipts. School B's existing entries must be untouched, and reposting B must not change A's entries. A date where one school has only cash fees is worth a case too, to confirm no empty non-cash pairs appear.